The car-drawing component is hard to follow and carries dead weight. It keeps a vertex declaration field that nothing reads. It hard-codes the number 8 for car blocks in the index array size and in the shadow vertex and primitive offsets, even though that number must match the cars array. Several locals have misleading names: a ghost replay frame index called a yaw, steering sin and cos called yValue and zValue, a shadow heading step called pitchRollValue. One comment names the wrong game state. Tidy this up so the code reads truthfully, with no visible change in rendering.

Right now Draw builds all car geometry into one shared buffer. There are eight car blocks, each with a body, a steering wheel and four wheels, and the shadow blocks sit after them. The literal 8 appears in the size of allCarsIndexData, both as a multiplier of 8 and as wheelIndices.Length * 32. It also appears in the starting index for shadow vertices and in both shadow DrawIndexedPrimitives calls, once as a minimum vertex index and once as a start-index offset. These values only work because they happen to equal the number of entries in Game1.cars. If anyone changes the size of that array, the shadow offsets would point into car geometry and nothing would warn about it. So I want every one of these counts to come from Game1.cars.Length, with 32 written as Game1.cars.Length * 4. That keeps the layout in step with the array from a single source. A new constant is the other option, but it would only be a second number that could drift, and the cars array is already the thing that decides how many blocks exist.

The naming problems are smaller but they mislead. intYaw is clamped between 0 and the ghost recording length minus 1. It is then used to pick the ghost's alpha fade and to index into ghostCar[...], so it is a replay frame. Calling it ghostFrame says what it is, and it also drops the pointless (int) cast when it is used as the index. yValue and zValue are the sine and cosine of turningAmount / 0.0185f used to spin the steering wheel. The ghost sets them to 0 and 1. steeringSin and steeringCos match the comment that already talks about sin 0 and cos 1. pitchRollValue is the heading step that picks a cell in the 16x16 shadow texture. It has nothing to do with pitch or roll, so I'll call it shadowHeadingStep.

Some other pieces are plain dead weight. The vertexDeclaration field is assigned once in the constructor and never read, because the buffers are created with VertexPositionNormalTexture.VertexDeclaration directly. The translationMatrix temporary for each wheel only exists to read .Translation, so I can inline it. The comment at the top of Draw says "race and map" states, but the guard checks GameState.Race and GameState.Intro. I'll make the comment say intro.

The one edit that needs care is removing the (float) cast on driftAmount before it is divided by 100. That is harmless only if driftAmount is already a float. If it is an integer type, the division would truncate and the shadow heading would shift. I need to check its declaration on the car class before dropping the cast. I also need to check that the loop filling allCarsIndexData, and the car draw calls, loop over the same count. If any of them still loop a fixed eight times while the array is sized from Game1.cars.Length, the two must agree. The comments that still say "eight car blocks" and "8 cars" stay accurate only while the array has eight entries, so I'll keep that in mind.

The same pattern of unused VertexDeclaration fields and leftover casts shows up in the skid-mark and particle components. Those get the same cleanup alongside this, so I'm keeping this file consistent with that.

Since this is meant to change no behaviour, a test should pin down the results. With the current cars array, the allCarsIndexData length should equal the old expression. The shadow minimum vertex index and start index passed to both draw calls should equal the old values computed with 8. A frame rendered in race and intro states, with and without a ghost car and in a qualifying lap, should match the frame from before the change.